Turning music or sound off in the options currently carries over to the next launch, so a restarted game can come up silent. The mute toggles should apply only to the running game, and each new start should begin with music and sound on.

Right now SoundManage creates the music and sound AudioSources on ViewGlobal.Logic and sets their mute from PlayerPrefs "Music" and "Sound", which default to 1. EnabelMusic and EnabelSound flip mute and also write the choice back to those keys, so once a player mutes, every later launch starts muted. I could clear the keys at startup, but that would keep a write that nothing should read. It is simpler to drop both the reads and the writes. A fresh AudioSource starts unmuted, so both channels begin on, and the toggles still set mute for the current session. Keys stored by earlier runs stay in PlayerPrefs but are ignored. The class summary needs rewording.

The options panel's On/Off display probably needs a look too, so it does not read those keys on its own. The test should restart a Game from the same data after sound was turned off. It should then confirm that OptionPanel/System/Sound/Btn_OnOff/Off is not shown, and that pressing a FAQ answer plays sound_right or sound_no.